In the mini-game test class, the XML doc comment that explains the timer-tick click helper is attached to the shared `presses` counter, not to the `Press` method it describes. IntelliSense and readers therefore see the wrong member documented. The comment should document `Press`.

The summary says it "clicks control as Player.Click does, but from a timer tick", and it explains why: a handler that opens a box straight away hangs in libgdiplus when it runs inside the test's invoke. That describes the behaviour of the `Press` sub. Right now the comment sits directly above the `Private Shared presses As Integer` field. A `'''` block always binds to the next declaration, so the field carries documentation about clicking and the method gets none. Anyone hovering over `Press`, or reading the class quickly, loses the explanation of why clicks go through a timer rather than straight through `Player.Click`.

The fix is to move the comment block below the field so it sits immediately above `Press`. The field keeps its declaration and stays undocumented, which is fine for a private counter. No code behaviour changes, so I need no new test. The existing tests should still compile and pass unchanged.